Picking the axis edge from the model outline gives wrong results. The code is meant to take the outline endpoint with the greatest screen Y and break ties by the greatest X. Instead it mixes X and Y in both the comparisons and the stored maxima, so the chosen edge often isn't the topmost one. The image side also needs two things. It needs a way to read individual tag values from an open TIFF file. It also needs to create a blank, zero-filled DIB of a given width, height and image type, with grayscale types getting a gray palette, so images can be cloned and textures created.

The axis selection loop projects each outline edge endpoint to screen coordinates with openGL.GetD2Position. Per its own comment, it tests both endpoints of every edge, and the later endpoint overwrites the winner when it scores higher. The intended score is plain: a larger Y wins outright, and on a tie the larger X wins. The current code breaks that in several places. For the first endpoint it compares p.X against maxy and stores p.X into maxy. In the tie branch of both endpoints it stores p.Y into maxx. For the second endpoint it compares Y correctly, but then swaps the values when storing them. So maxy and maxx end up holding the wrong coordinates, and later comparisons run against nonsense.

The fix is to make every use consistent: p.Y is compared with and stored in maxy, and p.X is compared with and stored in maxx, in both endpoint blocks. I keep the structure as it is, with the two near-identical blocks and the order "first endpoint, then second". That way the tie behaviour the comment describes stays unchanged. Folding the two blocks into a helper would be tidier, but it adds risk to a fix that only needs the coordinates straightened out. The tie branch's own condition isn't part of what I'm touching. I should still read it to confirm it really tests equality of Y, because the whole tie-break rests on it.

On the TIFF side, the module already imports TIFFOpen, TIFFClose, TIFFNumberOfStrips and TIFFStripSize, but nothing that reads a tag. libtiff's TIFFGetField is variadic. In practice each tag I need writes through a single pointer, whether that is an integer or a pointer to a string. So I declare it once, taking a void* and the tag number as uint, and let each caller pass the address of a correctly sized local. Callers have to match the storage size to the tag's libtiff type. That is worth a comment, and each call site will need a look.

For allocation, the existing NEW_DIB allocator only handles a fixed set of types and returns null otherwise. I want a small helper that builds the whole block in one go. It allocates with GHND so the memory is moveable and zeroed, then writes a BITMAPINFOHEADER with size, width, height, one plane, the bit count and biSizeImage. It adds a 256-entry gray palette for 8-bit and 16-bit images, and leaves the pixels unpadded. The unpadded rows match the existing bitmap conversion code, which steps DIB rows by Width * 3 with no padding. The type-to-depth mapping is 0 to 8, 1 to 24, 3 to 16 and anything else to 48. Presumably the Dib constructor used by Clone and by the new OpenGL texture class ends up here, but that still needs a look. The helper returns null if GlobalAlloc fails, so callers must check. The palette goes through the existing SetDIBPalette after the header is unlocked, because that routine probably locks the handle itself.

The Dib class meanwhile replaces its Int32 pointer arithmetic with long. A 64-bit process gets pointers that don't fit in 32 bits, and the new code has to be equally careful. The helper stays within typed pointers and uint sizes, which is consistent with that.

Tests should cover both halves of the axis logic: a higher Y winning, and on equal Y the higher X winning. A case where the second endpoint beats the first is the one that exposes the old swapped assignment. For the helper, the tests should check each type's bit count, biSizeImage equal to width times height times bytes per pixel, a gray palette present only for 8 and 16 bits, and zeroed pixel bytes. A tag read, such as image width from a small TIFF, confirms the new import marshals correctly.